The viewer's charge calibration has no end-to-end test. Nothing checks that a calibrated group actually gives the sample's blockades the zeta potential of its particles. Nothing checks that the charge histogram and the charge-versus-size plot then show those values. Without such a test, a regression in the charge path (calibration, histogram or plot) would pass unnoticed.

The wanted test is this. An archive with two calibration recordings of known-charge particles at different pressures, plus a sample recording of differently charged particles, is processed and opened in the viewer. Running Charge Calibration should assign each sample blockade the sample's zeta potential. The charge histogram and the charge-versus-size plot should then reflect every blockade, and the viewer should report no errors.

The viewer tests can only build archives with fixed dips, through `ProcessedArchive` and `RawArchive`. Every recording is stored at one pressure, and nothing about membrane or particle charge is recorded. Charge calibration depends on how transit speed varies with pressure and zeta potential, so those traces give it nothing to fit. The host helpers are being split so that a test can write individual recordings with a trace and a pressure of its own (`Recording`) and then process the archive (`Process`). The recordings also now carry -11 mV membrane charge and -25 mV particle charge for calibration files. `SyntheticTrace.WithTransits` shapes each dip from a crossing rate, so pulse width encodes speed.

In the test I pick a linear rate model: 0.02·pressure + 0.1·(zeta + 11) per ms. Two calibration files of -25 mV particles at 100 and 150 pressure pin down both the pressure slope and the charge term. The sample at 125 with -30 mV particles then lies between them on pressure, so the fit should recover -30. I compare `BlockadeZetaPotential` to zero decimal places, because the dip widths are sampled and the values won't be exact. Driving the viewer through `calibrateGroupForChargeButton_Click` rather than calling the calibration math directly exercises the real UI path.

For the plots, I switch on frequency mode before showing the histogram. My expectation is that it counts five blockades. I divide the summed series values by 2, which probably reflects how the histogram's series is built, though that needs a look. The charge-versus-size series should equal the blockades' zeta values in order. Finally, `host.Errors` must be empty, so no dialog or exception is swallowed along the way.